Loading a PIREP onto the player map is broken in three ways. Afterwards the map believes no PIREP is loaded. Overlay labels are drawn in the wrong place. The previous flight's flown track and its bounding box stay around after a reset. I want loading a PIREP to leave it marked as loaded, labels to sit on the points the callers give, and clearing to fully remove the old flown route.

In LoadPirep, HasPirep is set to true and then ClearAll runs, and ClearAll ends by setting HasPirep back to false. So every loaded PIREP reports as absent. The existing comment even admits the value does not survive. The fix is to set the flag after ClearAll returns, not to stop ClearAll from resetting it, because the reset is correct for a plain clear. CreateOverlayFeature sends point.X and point.Y through SphericalMercator.FromLonLat, but its callers already pass map coordinates. Those coordinates get projected a second time and the label lands far off. I use the MPoint as given rather than changing each caller to pass lon/lat, since the comment says the callers already hand over converted values.

ClearAll resets _playerFlownLineFeature and _playerFlownVertices. It leaves _playerFlownLineLayer untouched, so the old track stays visible until the next position update, and it never resets FlownRouteBoundingBox. I clear the layer and null that box, which matches how FlightPlanBoundingBox is already handled. Anything reading FlownRouteBoundingBox probably needs a look to confirm it copes with null. Tests should check three things: HasPirep is true after LoadPirep and false after ClearAll, an overlay feature keeps its input point exactly, and after ClearAll the flown line layer is empty and FlownRouteBoundingBox is null.